The PaterNoster serial test compiles a C helper with gcc during the test and runs the drive in a separate `csharp` process with the helper preloaded. It then compares that process's printed output. This is slow and fragile, and it needs gcc and the `csharp` shell on every test machine. A failure shows up only as a mismatched string. The test should call the drive code directly, in the test process. The Mono pseudo-terminal workaround should come from the test environment for the whole run, not be built inside the test.

Today the pseudo-terminal test helper does the following. It makes a temp directory and writes an ioctl shim source there. It compiles that source with gcc into a shared object and starts socat to link two pseudo-terminals. It then starts a `csharp` child referencing the PaterNoster assembly, with LD_PRELOAD pointing at the shim. It feeds that child a `print(Tools.PaterNoster.Drive(...))` line, waits up to 20000 ms, kills it if it is still running, and asserts that stdout reads "True". A reader task on the peer end collects the bytes the drive sent. The whole detour exists because Mono 6.8's SerialPort.Open gets ENOTTY from TIOCMGET on a pty. The shim turns that failure, and the same one for TIOCMSET, into success.

The root problem is that the workaround is scoped to a child process, so it has to be rebuilt and re-launched inside the test. If the preload is instead applied to the whole test run, the test process itself can open the pty. I plan to keep the shim as a C file next to the SM902 stubs and have the CI run script preload it. The test can then call `PaterNoster.Drive(x_cabinet, x_drawer, x_box, l_port)` directly and assert it returns true. I also considered keeping the child but prebuilding the shim. That would still need the `csharp` shell, the stdin scripting and the string comparison, so I prefer the in-process call. The shim only changes the result when ioctl fails with ENOTTY on those two modem-line requests. Preloading it for every test should therefore leave everything else untouched.

Several things go away from the helper: the IoctlShim constant, the shim path, the gcc invocation and the ProcessStartInfo setup. The socat start, the reader task, the `l_reader.Wait(5000)` and the ASCII decode of what was read stay as they are. I'll leave a short comment where the child used to be. It will say the pty is opened as a serial port through the preloaded stub, so nobody wonders why SerialPort.Open works under Mono 6.8.

There is an edge case. The child had a 20-second guard with Kill, and a direct call has none. If Drive ever blocks on the pty, the test hangs instead of failing. I accept that for now because Drive is the unit under test. The reader wait is still bounded at 5000 ms. Another case is running the tests without the CI script. The preload is then missing, and Open probably throws or Drive returns false. Either way the test fails visibly rather than hiding the cause in a child's stdout.

I also want to tidy the usings. System.Collections.Generic is probably no longer needed here, though I'll confirm the build agrees. System.Data can be imported so the StockRulesTests lines read `DataTable` and `DataRow` instead of fully qualified names. Outside this file, the CI run script needs to build and set LD_PRELOAD for the serial pty stub before invoking the tests. That part is not done yet and still has to be written and checked.

The test should pin down the real observable result. Drive returns true when called in-process on the socat pty. The bytes arriving on the peer end match the expected frame for the given cabinet, drawer and box. Keeping the assertions on the peer's bytes means that if the preload is wrong, the test fails on Open rather than silently passing.